The event wiring in the combat tutorial state for the sixth combat step, and in other controllers and tutorial states, still wraps every handler in an explicit delegate constructor, such as new System.Action(...), new System.Action<float>(...) or the controller's own ReduceHitPointsHandler type. This is noisy. It repeats type information the compiler already knows, and every handler signature must be spelled out twice. The subscriptions should read as plain method-group assignments, in the same style across the codebase. Runtime behaviour must stay exactly the same: every subscription must still be removed when the tutorial finishes.

Right now this tutorial state subscribes six handlers on the enemy and player controller wrappers when it starts. Those handlers are EnemyStartAttackExecution, PlayerHandleGesture, EnemyVulnerableParry, EnemyEnterBlockIdle, EnemyIdleLoop and EnemyReceiveDamage. FinishTutorial unsubscribes all six. Each of these lines builds the delegate by hand. Most use System.Action or System.Action<T>, and EventReduceHitPoints uses EnemyController.ReduceHitPointsHandler. The removals also build fresh delegates. That works only because delegate equality compares the target and the method, and the existing comment says so.

Nothing is broken. The need is readability and consistency. The explicit constructors add no information, because the event type already fixes the delegate type and C# converts the method group implicitly. The same cleanup is being done in the other tutorial states and in CombatController and EnemySelectionController, so this file should match. In those files this covers registerPauseEvent calls and a plain assignment to EventOptionsClose.

I am choosing method-group conversion over two other options. One is caching the delegates in fields. The other is switching to lambdas. Lambdas would break unsubscription, because each lambda is a new closure that is not equal to the one subscribed. Caching is unnecessary, because a method-group conversion in += and -= yields delegates that compare equal by target and method, exactly like the explicit new calls did. So the existing comment about removal working with a new delegate stays accurate, and I keep it.

There are two edge cases. The first is overload ambiguity: if any handler name had several overloads with different signatures, the implicit conversion would pick the one matching the event's delegate type. That is still the correct one, and the compiler would reject a real ambiguity. The second is the custom ReduceHitPointsHandler: the handler must still match its signature, and the compiler will check that. Every subscription in the start method still has a matching removal in FinishTutorial. I keep both lists in the same order so they are easy to compare by eye.

The compiler is the main check. Beyond that, a useful test puts the state through start and FinishTutorial and then raises each wrapper event. No handler should run afterward, which proves the removals still match the subscriptions. The test should also confirm that running start again after finish does not give double invocation.